ConvertToInt packs a DateTime as yyyyMMddHHmm. Any realistic date gives a value above int.MaxValue, so the returned number wraps and is meaningless. Callers need the real packed value, which keeps its digit layout and sorts in date order.

Today ConvertToInt does its arithmetic in int: it multiplies Year by 100000000 and adds the month, day, hour and minute terms. For 2024-03-05 14:07 the true value is 202403051407, which is far beyond int.MaxValue. The sum therefore wraps, and the doc comment even admits this. A sibling ConvertToInt in another file does the same thing inside an explicit unchecked expression, so both need fixing together.

I'll widen the return type to long and make the Year factor a long literal. That promotes the whole expression before it can overflow. The smaller terms fit in int on their own, and they widen when added to the long. Casting the int result afterwards would not work, because the wrap has already happened by then. I'll also correct the doc comment. Changing the return type breaks callers that store the result in an int, so every call site probably needs a look. A test should pin down that 2024-03-05 14:07 yields exactly 202403051407.